NvReceiverPort.CreateVariableObjects hands its GalmeRexObjectProcessedInfo to the native wrapper with a declaration that probably does not match what the wrapper expects. The native side should receive a proper reference to the record, not a bare by-value copy. The public method's signature has to stay as it is, and its doc comment should describe the native call accurately.

CreateVariableObjects forwards pResult to NvReceiverPortCreateVariableObjectsWrapper. The extern declares that parameter as [In, Out] GalmeRexObjectProcessedInfo. GalmeRexObjectProcessedInfo is a struct, so [In, Out] on a plain parameter does not pass a pointer; the marshaler still pushes the struct by value. The native wrapper probably takes a pointer to the record, so the two sides disagree on the argument layout. I will declare the parameter as ref GalmeRexObjectProcessedInfo and pass ref pResult at the call site. That gives native code an address to read from and write into.

Making the public method itself take ref would let writes reach the caller, but it changes the public API on every port class, so that is a separate decision. The doc comment still says "[In, Out]", and I will reword it to say the value goes to native code by reference. The same declaration appears in sibling classes: NvSenderReceiverPort, RequireCalPrmPort, ProvideCalPrmPort, ArEvent, ArField, OperationArgument, and Variable's SyncType. They should change together. A test should check that the native side gets a non-null pointer carrying the caller's input field values, and that the bool result comes back unchanged.